When creating a new leave year, the grid of employees shown for editing may belong to a different year than the last created leave year. If so, the starting balances and entitlements are built on the wrong data. The screen should always prepare the new year from the last created leave year. When the processing step runs and the editing columns are missing, it should reset cleanly to its initial state.

The handler for knScriptaNieuw first checks that the last created leave year, LaatstTotEnMetVerlofJaar, is valid and stops with a message if not. It then adds the button column and the Begin and Recht text columns to dgvSelect, changes the button text to "Verwerk" and returns. The next click goes on to processing. That first step never checks that the rows in dgvSelect are for that year. If tbJaar holds another year, the user edits and processes the wrong rows. So before adding the columns I set tbJaar to LaatstTotEnMetVerlofJaar and reload with VulDGVAsync, and only when the text differs, to avoid a needless reload.

That reload carries a risk. If VulDGVAsync, or anything else, rebuilds the grid between the two clicks, the added columns may be gone while the button still reads "Verwerk". The processing step would then look up cbGeen, Begin or Recht and fail. So before processing I check that all three columns exist. If any is missing, I put the button text back to "Nieuw\r\nVerlofjaar" and return, and the user starts over. I still need to check whether VulDGVAsync clears the columns. A test should cover two cases: a mismatched tbJaar is corrected and the grid reloaded before the columns are added, and a processing click without those columns resets the button without changing any data.